When the activity receives a new intent while it is already running, the screen it opens uses the payload from the original launch intent instead of the newly delivered one. If the activity is paused and later resumed, a fragment can be committed while it is no longer in the foreground. If loading the view model fails in the background, the error vanishes silently and the user is left on a blank screen. Each delivered intent should show its own content, work should wait for a real resume, and a failure should be logged and the activity closed.

Right now ProcessIntent starts a Task.Run that gets the view model from ServiceLocator and reads the payload from this.Intent. It does not read it from the intent parameter it receives. On the OnNewIntent path, that means the activity's stored intent is used and the new extras are ignored. The fix is to read the payload from intent.Extras, since that is exactly the intent ProcessIntent was asked to handle. _isResumed is set in OnPostResume and never cleared, so after the first resume it stays true forever. Any wait on the flag that happens after a pause would go ahead and commit the fragment while the activity is paused. I'll clear it in OnPause right after base.OnPause() so the gate tracks the actual lifecycle state, and update the comment to match.

The background task is fire-and-forget, so an exception from InitializeAsync or the reflection lookup is lost. I'll add a fault-only continuation that writes t.Exception to the debug output and calls Finish through MainThread.BeginInvokeOnMainThread, because the continuation does not run on the UI thread. Tests should check three things: a second intent with a different payload reaches InitializeAsync, nothing is committed while the activity is paused, and a throwing InitializeAsync ends the activity.